The request pages need a few data lookups and actions that the request data-access class does not offer today. They need to list the statuses that count as open for a request, the same way problem pages already read open problem statuses. They need to delete a comment on a request, including the records of who has viewed it. They need to mark a comment as read by an end user, but only once per user. They also need to load a single callback by its id. Without these, the request comment and callback screens cannot behave like their problem counterparts.

RequestDA is a partial class of static helpers built on LayUtilDA and SqlCommand. Problem pages read open statuses through ProblemDA.GetOpenStatus, which treats a status as open when sys_suspend is not 2. The request pages should use the same rule, so I add an equivalent GetOpenStatus to RequestDA instead of having those pages call into ProblemDA. That keeps each page bound to its own data-access class. The query takes no input, so a plain GetDSSQL string is fine here.

Deleting a comment has to remove its dependent rows first. Rows in commentsviewedenduser reference sys_comment_id, and SysUtlDA.DelComtViewed clears the analyst-side viewed marks. I delete from commentsviewedenduser first, then call DelComtViewed, then delete the comments row, and return only the result of that last delete. The first two results are ignored, which is probably acceptable because a comment with no viewed rows is normal. I still need to check what DelComtViewed actually deletes so I don't duplicate or miss a table. Marking a comment as read uses INSERT … SELECT … WHERE NOT EXISTS, so calling it again for the same comment and user adds nothing. That matters because pages are likely to call it on every view. It can still race under concurrent requests unless a unique key exists, and that needs a look. GetCallbackById selects from callback by sys_callback_id. The id should be unique, so the pages can read row zero.

All user-supplied values go through parameters, as in the surrounding methods. The request page code-behind then has to call these methods. Tests should cover four things. The open-status list should exclude sys_suspend = 2. Deleting a comment should leave no orphan rows in commentsviewedenduser. Marking a comment read twice should produce exactly one row. Looking up a missing callback id should return an empty table rather than throw.